The loading screen no longer builds because it still reads level and chapter data under property names that the reworked level data classes do not provide. The screen should again show the same things as before: the chapter number and the level number within its block of six, the track name, and, for exam chapters (9 and up), the "L" label with the level's archive entry and the exam panel. Players see this on every level start.

Right now LoadingView takes the selected level from LevelInfoManager and reads ChapterID, LevelID and the exam chapter's LevelInfoArray. LevelInfo now stores a level id and works out its chapter from it through LevelInfoData.LEVELS_PER_CHAPTER, so those old names are gone. Other callers have already moved to levelId and chapter, for example LoadingController's analytics calls and the new level detail screen. I could add old-name aliases to LevelInfo, but that keeps two names for one value. Instead I point this view at levelId and chapter, and at the exam chapter's levels list. The arithmetic and the layout stay as they are: chapter + 1 as the label, levelId % 6 + 1 for the level number, the ">= 9" exam check in both places, and in exam chapters the offset from the first exam level plus one, which also indexes ArchiveInfoData.

Some edge cases need a look. The level-number formula hard-codes 6 while the chapter now comes from LEVELS_PER_CHAPTER. If that constant is not 6, numbering and chapters will disagree, so I should confirm its value rather than change the formula here. The exam path also assumes the exam chapter's level list is not empty and that the archive table has an entry at each offset + 1. A test should check that levelId 13 shows level 2, that the chapter label equals chapter + 1, and that the first exam level shows "L", level 1 and archive entry 1.